The hardware layer has no localized messages for card dispensers. We are adding support for a Pointman card dispenser and need the user-visible status, error and progress text to come from the resources like all other devices, not hard-coded strings. This covers an unknown dispenser status, a failed card issue, lost connection, a failed reset, an unknown dispenser type, an empty dispenser, a card jam, failure to open the device or read its status, and progress messages for initialization, ejecting a card and moving a card to the reader. All of this text must be in Russian.

This is the strongly typed resource accessor class in the Sydatra.Hardware.Properties namespace. It exposes each resource as an internal static string property whose getter calls ResourceManager.GetString with the resource name and resourceCulture. The last entries today belong to the Zebra printer, such as ZebraPrinter_UnderTemperature. Nothing covers card dispensers, so the new Pointman dispenser code would have to hard-code its messages. That breaks the convention the printer code follows.

The need is simple: the dispenser driver and the code that picks a dispenser type both produce text that reaches operators and logs. Some of it is plain, such as "Диспенсер пуст", "Замятие карты" and "Не удалось открыть устройство". Some of it is formatted. "Неизвестный тип диспенсера карт: {0}" takes the configured type. "Статус1: 0x{0:X2}, статус2: 0x{1:X2}, код ошибки: {2}" takes two status bytes and an error code. "Выдача карты [0x{0:X2} 0x{1:X2}]: {2}" describes an eject command and its result. Callers will pass these through string.Format, so the placeholder count and the X2 hex specifiers have to match the arguments the driver actually supplies.

I'm following the existing pattern exactly and not adding a separate resource class for dispensers. Each property has a summary comment quoting the Russian text and a getter that calls ResourceManager.GetString. That keeps all hardware strings in one resource set, and translations can be added through satellite resource files later. The names mix two styles. Generic ones like GetStatus_UnknowStatus, OutCard_CardIssueError, Reset_ResetError and CardJam could be shared by other dispenser drivers. Pointman-specific ones carry the PointmanCardDispenser_ prefix. I keep the "Unknow" spelling in GetStatus_UnknowStatus because it has to match the key in the .resx file exactly. Renaming it in one place alone would make GetString return null.

That is the main edge case. ResourceManager.GetString returns null for a missing key, and it fails silently. Every property name here has to have an entry with the same name in the neutral .resx, with the same Russian text the summary comment quotes. The .resx sits next to this class and still needs checking. If the designer regenerates this file from the .resx, it will reorder or rewrite these properties, so the .resx must be the source of truth. A formatted string with the wrong number of placeholders will throw a FormatException at the call site, not here.

The other changes are outside this class: adding the matching resource entries, the Pointman dispenser implementation that uses them, and probably a factory or switch that reports Unknown_card_dispenser_type_0 when the configured type is not recognized. The call sites should pass the two status bytes and the error code in the order the format strings expect.

A test should loop over the new properties and assert that each one returns a non-null, non-empty string under the default culture. That catches a key mismatch between this class and the .resx. It should also format the four parameterized strings with sample arguments and check that no exception is thrown. For example, formatting the status string with bytes 0x0A and 0xFF should produce "0x0A" and "0xFF" in the output.